The score calculation uses misleading local names: the sum of kill points is called `minionScore` even though it counts leaders and bosses too, and the time-scaled running total is called `multiplier`. Rename them so the method reads correctly, without changing any computed score.

The method sums minions, leaders and bosses times their point constants, casts that sum to int, and stores it in `minionScore`. That name suggests only minions count. The result is multiplied by `timeMult` into a float called `multiplier`, which then gets scaled again by one of the shield multipliers depending on `shieldsLost` (0, 1, under 5, or otherwise) and floored into `score`. `multiplier` holds a score, not a factor. It sits right next to `timeMult` and the `*_MULT` constants, which makes it easy to misread. I want to rename these to `killScore` and `scaledScore`.

This is a pure rename inside one method, so no other file is involved. The existing comment about unsigned arithmetic wrapping before the cast still applies, and I'm leaving that behavior alone. The shield branches and `Mathf.FloorToInt` stay as they are. A test that checks scores for a few fixed inputs across each shield branch should give the same values before and after.